When a business-layer method in PlatformBusiness.Business fails, the exception it rethrows carries only the original stack trace as its message. The real error text and the original exception object are lost. Callers, logs and error pages should show the actual error message and keep the underlying exception for diagnosis.

Each catch block in this class's methods wraps whatever went wrong as `new Exception(ex.StackTrace)`. That happens in the methods returning `objStockWOTermsTransTM`, the `StockWOTermsTransTMList` variants and `Isdelete`. The new exception's Message is therefore a stack-trace string, not a description of the failure. InnerException is null, so the original type, message and inner chain are gone. Its own StackTrace starts at the rethrow point. Anyone reading a log sees a wall of frames and no reason. The same pattern runs through the other Business classes and the DataAccessMgr classes, so I'll apply one consistent fix across them.

I could drop the try/catch or use a bare `throw;`, which would keep the original type. But callers probably expect a plain Exception from these layers, and the DataAccessMgr SqlException handlers deliberately swap in `ERPExceptionlog.DbException`. So I keep the wrapper shape and pass `ex.Message` plus `ex` as the inner exception. The type stays the same, the message becomes meaningful, and the full original stack is still reachable through InnerException. A test should force a failure and assert that the thrown message equals the cause's message and that InnerException is that cause.